The starter-axe recipe ("간이 도끼") only turns six wood into a wooden axe because of a later fix-up that overwrites whichever recipe sits first in the list. If anyone reorders or inserts a recipe at the top, the wrong recipe silently starts yielding axe_wood. The starter recipe should declare its own result where it is defined, and behave exactly as it does now.

Today the recipe list's initializer uses the R helper for every entry. After the list exists, list[0].Result is reassigned to a CatalogRecipeResult for "axe_wood" with quantity 1, with a trailing comment about the first axe from CraftMenuPanel. Without that, the R helper probably gives axe_starter its own id as the result. The override depends on axe_starter staying at index 0. The intent only lives in a comment several lines away from the entry it changes.

I'll construct the axe_starter Recipe directly with Id, Name, Result set to axe_wood ×1, Time 5f and a single CatalogRecipeInput of "wood" ×6, and move the comment onto it. Then I'll drop the index-based patch. Adding a result-override parameter to R would work too, but it would widen a helper that every other entry uses for one special case. Everything else stays as it is, including the catalog recipes appended afterwards. A test should pin down that the recipe with Id "axe_starter" yields axe_wood ×1 from wood ×6 in 5 seconds, whatever its position in the list.